Generating DVD menu highlight and selection images leaks GDI resources. For every menu, the Graphics object made for each nav-button overlay and the overlay bitmap itself are never released. Long menu runs can exhaust GDI handles or memory. They should be freed once used.

In the menu loop, each nav button gets a 32bpp ARGB bitmap named trBitmap, plus a Graphics from Graphics.FromImage. That Graphics clears the bitmap to a near-transparent white. trBitmap is then drawn onto the overlay and disposed, but trG never is, so one Graphics handle leaks per button. After the loop, objBitmap is saved twice, once as the _hight png and once as the _selete png, and it is not disposed before the counter advances. That leaks one full-size bitmap per menu. GDI handles are limited per process, so this adds up over many menus.

The smallest fix is explicit Dispose calls. trG can be disposed right after Clear, since DrawImage only needs the bitmap. objBitmap can be disposed after the second Save. The Graphics g drawing onto objBitmap probably needs the same treatment and still needs a look. A using block would also cover exceptions, but explicit calls match how trBitmap is handled now. A test should check that both PNGs are still written with the same content and that GDI handle counts stay flat across menus.